A saved battle playground setup keeps only its name, location and level layout. The heroes placed in it are lost, so loading a setup gives an empty drop screen, and the battlefield may not match the saved layout. A playground battle's end and quit also run the PvE flow: the result goes to the server and the player is sent to the map. Loading a setup should bring back its layout and its heroes on both halves, at their star value and level. Heroes dropped at a chosen level should keep it, and a finished battle should leave the player in the playground's scene.

Today the playground setup holds a name, a location id and a level layout, and nothing about heroes. The existing ToolsTests cover saving, loading and deleting setups by name, and entering the battle scene. None of them checks what appears on the drop screen after a load, or what happens when a playground battle is actually fought. That gap is where the wanted behaviour lives, so I want one end-to-end test that walks the whole path through the real UI.

The service work goes elsewhere. The setup gets a list of placed heroes, each with configuration, star value, level and starting grid cell. The playground service listens for a level rebuild and for the drop screen opening, and places the kept heroes again on either half. The PvE battle service steps aside on battle end and quit while the playground model says the game is in the playground. The test in this file must pin all of that through the UI, not by calling the service directly. Calling the service directly would miss the signal wiring.

The test starts with no saved setups. It adds one hero to the current configuration, placed on column 8, which is the far half, so the hero belongs to the enemy team. It saves the setup as "duel" through the existing Save helper. The helper's other two arguments are probably the location and the layout, and that still needs a look against the helper. The test then opens the menu and presses Load. After waiting, it checks three things:
- the drop dialog's level selector reads "Narrow pass";
- the battlefield's current configuration is NarrowPass(Clone), which proves the layout was rebuilt;
- HeroSpawnService reports exactly one enemy, which proves the saved hero came back on the right team.

Next the test raises the hero level with the plus-ten button and drags the third hero cell onto the battlefield. It checks that the cell shows level 10, and that the second hero in the configuration has configuration id 3 and level 10. That proves a dropped hero is stored at the chosen level. The index 1 relies on the saved enemy staying first in the list, which holds as long as loading does not reorder heroes.

Finally the test presses Play and waits one second at a time, for at most 60 waits, until BattleModel's phase is NON_BATTLE. It then asserts that the player won and that the scene is still DEV_battle_scene, not Home, so the PvE result flow did not take over. A level-10 hero against a level-1 enemy should win reliably. The bounded loop keeps a stuck battle from hanging the run, and the win assertion still reports it. For this the file needs a Drop path constant, plus usings for the playground VOs and for BattleModel, BattlePhases and Teams.